The DevExpress worksheet adapter calls helpers with unclear names (`bj()`, `RangeFactory.ci`) that no longer match the range factory and grouper it depends on, so it neither reads well nor fits them. Cell lookup, used range, chart detection and sheet renaming should work through the current helpers.

Today `WorksheetAdapter` gets its DevExpress sheet through `bj()` and builds range wrappers through `RangeFactory.ci`. Both names are unclear. The factory now exposes `Creer(CellRange, Chart)` and `GetFeuille`, and the grouper's companion code already calls `Creer` and `Cast()`. So the adapter has to follow or it will not match them. I'm renaming the sheet accessor to `GetWorksheet()` and switching every use to it: `GetRange`, `GetUsedRange`, `HasShapes`, and the getter and setter of `Nom`. Each wrapper goes through `RangeFactory.Creer` with a null chart. I'm not adding a new wrapping path here, because the factory is meant to be the one place that builds ranges.

Behaviour should stay the same. `GetRange` still takes one-based column and row and converts them to zero-based indices. `GetUsedRange` still returns null when `GetDataRange()` gives null. `HasShapes` still looks only at `Charts`. The declaration of `GetWorksheet()` elsewhere in the partial class probably needs the same rename. A test should check that a cell found by column and row reports the right `Ligne` and `Colonne`, and that renaming through `Nom` is reflected in `GetFeuille`.